When any step of the background data sync fails, such as projects, sites, emails or site forms, the sync stops partway and never reports that it has finished. The "Syncing…" banner stays on screen. Every later attempt to sync silently does nothing until the app is restarted. The error itself is also never shown. A failed step should surface its error the same way other failures in the app do. The sync should always finish cleanly, clearing the banner and allowing the next sync to run, whether it succeeded or not.

SyncData currently posts a lambda to the main thread with Device.BeginInvokeOnMainThread. That lambda runs a fixed sequence: publish a SyncEvent progress message, await one service's sync, and repeat for projects, sites, site report questions, activity details, event types, open snags, emails, distribution lists and site forms. Only after the last await does it publish a SyncEvent with Syncing = false and reset _syncing to false. The existing comment already states the consequence. If any earlier await throws, the final event and the reset are skipped, so _syncing stays true and every later call to SyncData returns without doing anything.

The cause is simple. Nothing in the lambda handles an exception. Because it is an async lambda given to BeginInvokeOnMainThread, it is effectively async void. An exception there is not observed by any caller; it goes to whatever handles unobserved exceptions on the UI thread, probably with nothing useful shown to the user. The cleanup lives on the success path only.

My fix wraps the whole sequence in try/catch/finally. The catch publishes the exception through ExceptionEvent on the event aggregator. The related view model changes I'm making alongside this do the same, in the daily risk assessment activity load and the hazard add. That keeps error display in one place instead of inventing a new mechanism here. The finally publishes the Syncing = false payload and resets _syncing, so the banner clears and the guard releases on both paths. I considered catching errors inside each step so later steps could still run, as SyncOpenSnags already does for itself. But that changes which data gets synced after a failure, and the steps run in order for a reason: sites after projects, for example, probably depend on earlier results. Stopping at the first failure and reporting it is the smaller, more predictable change. The progress messages stay in the same order, and SyncOpenSnags keeps its own handling, so its comment moves into the try block unchanged.

For edge cases, the exception might be thrown by a Publish call rather than a service await. That still lands in the catch. If publishing the ExceptionEvent itself throws, finally still runs. If the final SyncEvent publish in finally throws, _syncing would not be reset, because the publish comes before the assignment. I'm keeping the existing order to match the current success path. It's worth a look whether the reset should come first. The progress messages and the ordering of the steps stay as they are. The outdated comment about the skipped reset goes away, replaced by a short note in finally explaining why it runs after a throwing step too.

Nothing else in this file needs to change. ExceptionEvent must be resolvable here. The view models gain a using for VelneTia.Mobile.Events, so this file probably needs the same namespace available, and I'll check its usings. Subscribers to SyncEvent already handle Syncing = false, since that payload is unchanged.

A test should make one service, say _siteService.SyncSites, throw. It should then assert three things: an ExceptionEvent is published carrying that exception, a SyncEvent with Syncing = false and an empty message follows, and a second SyncData call actually runs the steps again instead of returning early. A success-path test should confirm the final SyncEvent is still published exactly once and no ExceptionEvent appears.